In the 手数料区分 dialog of AB50's settings, amounts read from the database show with four trailing decimals (30000.0000) instead of as typed. Pressing F6 to insert while the current row's fee-class name is empty inserts a line anyway and throws away the refused row. The amounts should display as entered. Insert over a row the form refuses should show the message once, keep the cursor in that row and insert nothing.

For display, the formatting routine handles cells that have a decimal digit count. Everything else falls through to Convert.ToString under the current culture. A Currency cell without a format that holds a decimal from numeric(19,4) therefore prints every stored scale digit. I'll add a branch only for Currency cells whose value is a decimal. It formats with "0.##########" in the invariant culture, so trailing zeros go away and real fractions stay. I'm not touching the decimal-digit path or other types.

For insert, when ValidateInputRow fails while editing, the code hides the editor and validates again, then inserts regardless. That is wrong when the row-level check, not the cell, refuses. It also probably shows the message twice. I'll split the two cases. First I commit the edit with CommitEdit(Keys.None, ValidatingCause.Application, true), and if the cell refuses its value, I hide the editor to drop it. Then I run ValidateInputRow once. If it fails, I reopen the editor and return without inserting. Tests should pin down a single 「名称を入力してください。」 message, IsInsertingRow false, input staying at row 1 / CellFeeClassName, DataRowCount unchanged at 2, and the amount strings showing as typed.